When the program starts as WindO/I-NV4 (the NV4 panel editor mode), the only help menu on the right end of the ribbon is WindLDR's. NV4 users need their own help menu there. It should open the WindO/I-NV4 help and its topics for HMI special relays, HMI special data registers and the system area. It should also cover USB driver installation, revision history, version information, software registration, contact details, update settings and an About box for WindO/I-NV4. Without these entries, NV4 users have no direct way to reach the documentation or product information for their tool.

Right now the form's ribbon item list ends with the style changer and btnWindLDRHelpMain. That split button holds the WindLDR help entries, ending with btnAboutWindLDR, which uses btnAboutWNV_Click as its handler. Elsewhere, startup is being taught to recognise NV4. It sets WNVManager.Default.IsWNV4 from the AOU switch or the WINDOI-NV4 entry assembly, and the constructor calls InitialzeWNVRibbonBarControls when that flag is set. The NV4 ribbon tabs (ribTabWNVHome, ribTabWNVConfiguration, ribTabWNVOnline, ribTabWNVView) are already in the ribbon's items. The help button at the far end is the piece that is still WindLDR-only.

I want a second help split button built the same way as the WindLDR one. It will be a DotNetBar ButtonItem showing image and text, using the Help16 resource, aligned Far, and set as a split button. I will add it to the ribbon's items right after btnWindLDRHelpMain. Building it in the designer keeps it consistent with the rest of the form: localisation is driven by the "TXT=..." Tag strings, and the layout code treats all ribbon items the same way. I could instead rebuild the WindLDR help button's sub-items at runtime when IsWNV4 is set. That would mix two products' handlers on one control and make every later change to either menu fragile. Two parallel buttons, shown or hidden by mode, are simpler. Whichever one should be hidden in each mode still has to be handled in the NV4 ribbon initialisation, probably in InitialzeWNVRibbonBarControls or wherever visibility is set. I need to confirm that, or both help buttons will appear side by side.

The sub-items fall into two groups. The entries that open pages in the help system are the main button, the WindO/I-NV4 Help item, HMI Special Relay, HMI Special Data Register and System Area. All of them route to WindOINV4.WNVHelp.WNVHelpFile.HelpButtonClicked, a static handler that probably tells the topics apart through the sender. I need to check that it recognises each of these items, and that clicking the main part of the split button opens the general help. The other entries are form actions: USB driver, revision history, version info, software registration, contact, update settings and About. Those need MainForm handlers named BtnUSBDriver_Click, BtnRevisionHistory_Click, BtnVersionInfo_Click, BtnSoftwareRegistration_Click, BtnContactQA_Click and BtnUpdateSettings_Click. They must exist in the code-behind or the designer file will not compile. About can reuse btnAboutWNV_Click, which WindLDR's About item already points to. That handler probably needs to branch on IsWNV4 so it shows the right product's dialog.

Software Registration begins a new group, so the registration, contact, update settings and About entries are visually separated from the documentation entries. I also need to declare all eleven sub-items plus the main button in the component creation block, before the ribbon's AddRange references them. Otherwise the ribbon receives null items.

Each sub-item's Tag key (WNV_HELPBTN_50, WNV_HMI_SPECIAL_RELAY_50 and the rest) has to exist in the localisation resources. If a key is missing, the text will probably fall back to the English designer string or come out blank. The designer strings carry mnemonic ampersands, so I should check that no two entries in this menu share an access key.

For testing, start in NV4 mode and check three things: the NV4 help button sits at the right end of the ribbon, it is the only help button visible there, and its items appear in the intended order with the separator before Software Registration. Clicking each of the first four items should open the matching help topic. Each remaining item should run its own handler. In plain WindLDR mode, the original help menu should stay unchanged and be the only one visible. Switching the language, including the English case that turns on AutoSize for the ribbon, should translate every entry.